In the Pop4GameBox lock puzzle, the last symbol the player enters never appears in its slot. The earlier entries show up in white, but the final one stays blank while the lock checks the code. Every entered symbol, including the last, should be displayed.

Right now Btn_TriggerClick stores the chosen index in m_MyKey[m_NowIndex]. It only writes m_Keys[index] into m_Texts[m_NowIndex] and sets the color to white in the else branch, which runs when more entries are still to come. When m_NowIndex + 1 >= m_Values.Length, the method takes the completion branch instead. That branch loops over m_MyKey to check the answer and then calls LockOpen, and the text update never runs. So the final slot's text is never set.

The fix is to set the text and color as soon as the key is recorded, before the completion check, and to drop the else block. Duplicating the two lines inside the completion branch would also work, but updating once up front is simpler. It also means the last symbol is already displayed before LockOpen runs, and probably before any early exit inside the check loop on a wrong code. A test should enter a full code and confirm that every slot, including the last, shows its key in white, for both a correct and a wrong code.